Test method names and comments across the test suite carry prefixes like J1, J2, J9_J10, which point to numbered items that mean nothing to a reader of the code. I want these prefixes removed so each test name says only what it checks.

In ToolTests, MainWindow_HoldsTheThreeControlsAndLoadsSettingsFromTheToolConfig starts with J1_ and Settings_BlankAndMalformedBlockSave_SaveWritesBothConfigsAndSettings starts with J2_. The other test classes do the same: ServiceTests, ServiceManagementTests, ManualDownloadTests, SharedBLLTests and ViewModelTests use prefixes from J3 to J20, and some header comments list codes such as "J9 and J10". The descriptive part of each name already explains the test, so the code adds noise and points to a numbering that nobody reading the code can look up.

I will drop the prefix and keep the rest of each name unchanged. I will also reword comments like "J3, J7 and J8:" so they still read as sentences without the codes. Test attributes and bodies stay the same, so no test changes behaviour. Two things still need a check. First, once the prefixes are gone, no two methods in the same class may end up with the same name. Second, I need to find out whether any test filter, script or document selects tests by their J-prefix.